The process loopback audio capture has two lifecycle problems. If creating a capture fails partway, for example because the audio client rejects the format or the output WAV file cannot be opened, the audio client and capture client that were already obtained are not released. Also, once a capture has been started and stopped, starting it again fails or captures nothing, so callers have to throw the object away and create a new one. Wanted: a failed creation cleans up what it acquired, and Start works again after Stop on the same instance.

In the factory, `client` and `capture` are locals declared inside the try block. Several calls can throw after activation has handed back an `IAudioClient`: format initialization, `GetService`, and the `WaveFileWriter` constructor when the output path is bad. When one does, only the finally block runs, and it handles the activation operation and not these two objects. They are left to the finalizer, which holds an audio session open longer than needed. I'll move both declarations above the try so the factory can reach them on failure. I'll add a catch that disposes the capture first and then the client, each only if the wrapper is `IDisposable`, and then rethrows. A catch-and-rethrow fits better than extending the finally, because on success both objects pass to the constructor and must stay alive.

The restart problem comes from `_thread` being readonly and built once. A `Thread` cannot be started twice, so a second `Start` after a stop probably throws `ThreadStateException`. Even with a fresh thread, `_stop` would probably still be true from the earlier stop, so `CaptureLoop` would exit at once. So `Start` will clear `_stop` and make a new thread with the same background flag, name and priority whenever the current one is no longer in the `Unstarted` state. The first `Start` keeps the thread built in the constructor. For this, `_thread` can no longer be readonly. I still need to confirm that `Stop` joins the old thread before returning. Otherwise the old loop could still be running when the new one starts, and both would use `_capture` and `_writer` at the same time.

Tests should cover Start, Stop, Start on one instance: no exception, and the second run actually writes data. Creating a capture with an unwritable output path should throw the original exception and release both COM objects.